The table that maps each client platform to its ICA client setup file is declared but never filled. As a result, the site cannot tell a visitor which client download fits their platform, and any lookup against it probably fails outright. The table should come already populated:

- Windows, Mac, Linux, Solaris SPARC, Solaris x86, HP-UX, AIX and Java each get their setup file and display names.
- The Windows file should differ between the XenApp and XenDesktop editions.
- Platforms that have no client file should simply have no entry.

This matters because choosing the client download depends on the table.

Right now `platformClientData` is a static `java.util.Map` field with no initializer. Nothing in the class assigns it, so it stays null. The class also has only a private constructor, so it is meant to be used statically. Any lookup of a platform's client file therefore has no data behind it, and it probably throws on the null map rather than just returning nothing. The constants `ICA_WEB_CLIENT_FILENAME_WIN_XA`, `ICA_WEB_CLIENT_FILENAME_WIN_XD` and `ICA_WEB_CLIENT_FILENAME_MACOSX` exist but nothing ties them to a platform.

My plan has two parts:
- Give the field a `HashMap` initializer.
- Fill the map once in a static constructor through `registerClient`, keyed by the `ClientInfo` client type and `ClientPlatform`, with a display-name key, a group name ("Windows", "Mac", "Unix", "Java", "Linux") and the file name.

In C#, static field initializers run before the static constructor body, so the map exists when the registrations run. The runtime also guarantees this happens once. I prefer this to a lazy null check in every accessor, which would scatter the setup and need its own locking. The Unix platforms share the "Unix" group. Linux, the Unix platforms and Java use literal file names, since no constants exist for them.

Windows is registered twice, once per `ProductType`, and everything else is registered once without a product. I still need to confirm that `registerClient` keys its entries so that the XenDesktop entry does not overwrite the XenApp one. I also need to confirm how the product-less registrations are found when a product is asked for. Platforms such as WinCE, Tru64 and the "Other" bucket stay unregistered. Callers that look those up need a look to make sure a missing entry is handled rather than dereferenced.

A test should pin down several things:
- Each registered platform yields the expected file name.
- Win32 yields the XA file under XenApp and the XD file under XenDesktop.
- An unregistered platform yields nothing rather than an exception.

Pairing this with the user-agent parsing in `ClientInfo` would show the whole path. A Solaris x86 Firefox agent should land on "solx86.tar.Z", and a Tru64 agent should find no file.